The sitemap URL aggregator no longer builds against the current platform types. The sitemap models and interfaces are referenced under namespaces that have moved. The CMS check compares against a CmsType value that no longer exists. The storefront gate uses an outdated StorefrontAccess value. The aggregator should compile again. It should pick the classic CMS retrieval path for classic-CMS sites, and it should leave product, category and brand URLs out only when browsing the storefront requires sign-in. This keeps sitemaps correct and the build green.

Right now SitemapUrlAggregator imports its sitemap models from the old SitemapGeneration.Models namespace. It sends sites whose CmsType equals CmsType.Radiant to RetrieveCMSUrls and every other site to RetrieveSpireCMSUrls. It adds product, category and brand URLs whenever StorefrontAccess is anything other than Approved. The retrieval service and the file generator have moved to the new model and interface namespaces: the models now live under Postprocessor.Sitemap.Models and the interfaces under Sitemap.Interfaces. The retrieval service already treats "classic" as the old-style CMS, since it tests website.CmsType against CmsType.Classic. So this file has to line up with those renames.

I'll switch the usings to Sitemap.Models, the Websites.Integration.SitemapGeneration namespace where the retrieval service interface lives, and Sitemap.Interfaces. Sitemap is now both a namespace segment and a model type, so inside the SitemapGeneration namespace the bare name is probably ambiguous. A local alias to Sitemap.Models.Sitemap fixes that, and I prefer it to spelling out the full name at every use. The CMS test becomes CmsType.Classic, which matches the retrieval service's isClassicCmsType check. The storefront gate becomes a comparison against StorefrontAccess.SignInRequiredToBrowse, and I'll update the comment to say so. I still need to check that the other StorefrontAccess values all mean the catalog can be browsed anonymously. If any other value also hides the catalog, the condition would need to cover it too.

RetrieveCMSUrls already takes (baseUri, websiteId, microsite), so that call stays as it is. The product and category calls further down probably need updating, because the language-list parameters are gone and they now take Website. Tests should check three things. A classic-CMS site goes through RetrieveCMSUrls and any other type goes through RetrieveSpireCMSUrls. With SignInRequiredToBrowse, only CMS URLs come out. With other access values, catalog URLs are included.